The handler in Controller6 that shows the popup after the Vivi movie finishes is misspelled as "ViviFinshed", both in its declaration and in the comment next to its subscription. The name should be spelled correctly so the code reads cleanly and is easy to search for. Behaviour must not change.

Right now Controller6 subscribes a handler to the MobileMovieTexture's onFinished event on RootObject, once during setup. The handler turns on PopupPanel with SetActiveRecursively(true). The method is named ViviFinshed, which is missing an "i", and the comment above the subscription repeats the typo. Nothing is broken. It is only a naming defect, but it makes the handler hard to find by searching for "Finished".

The fix is a plain rename in three places: the declaration, the += subscription, and the comment. The subscription and the method have to change together, or the code won't compile. The method is private, so other scripts probably don't call it. Still, I should search the project for any other use of "ViviFinshed", such as an inspector-wired or string-based reference, before assuming the rename stays inside this file. No new test is needed. The only thing to confirm is that the popup still appears once when playback finishes.